Calling ConnectPostSave without a view type is supposed to hook a callback up to every view model's post-save signal. Right now such callbacks reach only view models whose runtime type is exactly BaseViewModel, which in practice means none of the real, derived view models. Untyped callbacks should fire for every view model, and callbacks registered for a type should also fire for subclasses of that type.

Untyped callbacks are stored under typeof(BaseViewModel). AttachPostSaveSignals then looks up a single entry in postSaveSignals using FirstOrDefault, where the key must equal viewModel.GetType(). The real view models are probably all subclasses, so the BaseViewModel bucket never matches them. The same exact-type rule also keeps a callback registered for an intermediate base class away from its derived view models. The comment in ConnectPostSave admits this. Fixing that comment alone would just document the limitation. Copying untyped callbacks into every type's bucket would not work either, because the view model types are not known when the callback is registered.

Instead I will go through every entry whose key type IsInstanceOfType the view model and attach all of those callbacks. One view model can now match several entries, such as BaseViewModel and its own concrete type, and each entry's callbacks get added. An entry with a null value should be skipped rather than ending the whole method. The IPostSaveSignal cast does not depend on the entry, so if it fails, nothing attaches. A test should register one callback with no type, one for a base class and one for an unrelated type. It should then load a derived view model and raise PostSave. The first two callbacks must fire and the third must not.